Several tax calculations are producing wrong figures. Employer's NIC comes out as zero whenever the Inco option is off, even though employers pay it on salary whatever that setting is; only the car benefit should depend on Inco. The dividend allowance used across several partners is capped against the growing total rather than each partner's own dividend, so the deduction is overstated, and the spouse side has the same fault. The unincorporated net-in-pocket figure should equal taxable profit minus the total tax and NIC reported next to it. Users rely on these numbers to compare routes, so they must be right.

Starting with ClassIAEmployersNIC: at present the whole calculation sits inside an `if (inco)` block, so with inco false the method returns 0 for any salary. Inside the block it calls CarBenefitInKind with a hard-coded true. That is wrong for employer NIC. Salary above options.ERSlower attracts employer's NIC either way, and Inco should only decide whether the car benefit is added. The fix is to build annualTotal as salary plus CarBenefitInKind(inco, carBIK) and keep the threshold test and the subtraction of existingClassIEmployersNIC as they are. I'm assuming CarBenefitInKind returns 0 when its first argument is false, which is probably why it takes the flag, but I'll check that before relying on it. If it doesn't, I'd keep an explicit conditional around the car term instead.

The dividend loop has a quieter bug. grossDividend is a running total, and UsedDividendAllowance is fed that total on every pass. The first partner's dividend is therefore counted again for the second partner, and so on, and usedDividendAllowance can grow past what any single partner used. The existing comments admit this. The allowance belongs to each person, so the cap should use each partner's own dividend. I'll hold the per-partner value in a local, add it to grossDividend, and pass that local to UsedDividendAllowance. The spouse side gets the same treatment: compute spouseDividend in the route branch, add it to spouseTax, and cap on spouseDividend. The Route.Salary distinction, where only that route passes the salary to GrossDividendSpouse and the others pass 0, stays as it is. The return expression, with its negative sign and (1 - CTCredit) scaling, also stays, though its comment about the counters being fed running sums needs rewriting.

For the unincorporated route, result.TotalTax is rounded from TotalTaxAndNIC(incomeTax, classII, classIV), but net in pocket comes from a separate NetInPocket helper. I want the two figures to agree by construction, so net in pocket becomes taxableProfit minus that same TotalTaxAndNIC value, computed before rounding. Totals is then fed this unrounded value as before. I still need to look at what NetInPocket does and who else calls it. If nothing else uses it, it may be dead. If other routes use it, I'll decide separately whether they share the mismatch.

I'm deliberately not trying to restructure GrossDividend or UsedDividendAllowance themselves. The bug is in what they are given, not in how they compute. Moving the cap outside the loop onto the total would be wrong for the same reason the current code is wrong.

Edge cases: for employer NIC, a salary exactly at ERSlower still gives 0, because the test is strictly greater than. With inco false and a positive carBIK, the car value must not count. existingClassIEmployersNIC can still push the result negative, as it can today. For dividends, a single partner should give the same result as before, because on the first pass the running total equals that partner's own dividend. Only two or more partners change. Zero partners still returns zero.

Tests should cover several things. Employer NIC with inco false and salary above ERSlower should be non-zero and unaffected by carBIK. With inco true, the car benefit should be included. The value at the ERSlower boundary should be pinned. Two partners whose dividends each fall below DivAll should yield an allowance equal to the sum of their dividends rather than a compounded figure, with a matching check on the spouse side. The unincorporated result should satisfy NetInPocket equals taxable profit minus TotalTax, allowing for rounding.